The bAV print logic is spread over many source files, and each one declares its own complete `BT_BavDruck` class with its own copies of shared state such as the variant list. It should be a single class across those files, so that every print block lands in one shared, ordered list and the project builds cleanly.

Several files in this namespace currently declare `public class BT_BavDruck : BT_BavBasis` as a full, non-partial class. C# rejects several full definitions of one type. Several files also carry private copies of the same state: `m_variantenListe` and `m_lebenDruck`, and here also `_elProdHv` and `_nummerAuslagerung`. Once the parts merge, those copies would collide as duplicate members. I could rename the per-file classes instead, but that would split the block output. The comments say every block method appends its finished `BT_DruckInfo`, with its variant number, to `m_variantenListe`, and the print order comes from the order of the Add calls. That only works if all methods share one list on one object.

So I mark each declaration `partial` and drop the duplicated fields from the individual parts. Each field then needs to be declared exactly once somewhere in the class, with the same type. The null initializer one part uses is the default anyway. `_elProdHv` and `_nummerAuslagerung` probably live only in this part, so I need to confirm their single declaration survives elsewhere. Merging the parts can also surface name clashes. That is probably why some files get a `BT_Produkt` alias. The `VariantenListe` accessor also needs a look to be sure it still exists once. The `SYRIVO.Net.Global.Benutzer` using here looks unused, but I'll check before removing it. A test should confirm the build succeeds and that blocks built by methods from different parts end up in one list, in call order.